When a file is received, the progress window opens but freezes the receive flow: progress does not advance until the window is closed. Text saved from received content is also named with a 12-hour timestamp, so afternoon and morning saves look the same and can collide.

Right now, when a transfer starts, the code builds a ReceiveProgressDlg, sets Topmost, starts the timer and then calls ShowDialog. That call blocks the handler until the window closes. So the code after it, which checks receiveDlg != null and probably pushes progress into the dialog, does not run while the transfer is active. I open the window modelessly with Show instead. Show returns at once, so updates keep flowing, and Topmost still keeps the window in front. The catch is that the user can now reach other windows while it is open. I need to check that nothing relied on the blocking return, for example to clean up after the dialog closes.

The text-file name is built from DateTime.Now.ToString("yyyyMMddhhmmss"). With "hh", 2 AM and 2 PM give the same digits, so names do not sort by time and can overwrite each other. I change it to "HH" for the 24-hour clock. Tests should check that the progress dialog updates during a multi-file receive, and that a save at 14:05 gets "14" in its name.